The graphics code is full of explicit casts that add noise and hide intent: objects are cast to ICloneable just to call Clone, to IObjectSecurity to reach ParentSecurity, and null arguments are cast to string. I want these redundant casts gone so copy, paste, grouping and naming code reads plainly and compiles without cast warnings, with behaviour unchanged.

In this file, when the source object is a GGrouping, the copy is made by casting it to ICloneable and calling Clone, then casting the result to AbstractGObject. Later, when a name clashes by reference name or group item name, a new name comes from getNewNameForGraphicObject with the prefix and (string)null. The same pattern repeats in the document, selection, grouping, memento and dialog code. The casts are probably redundant because the static types, IGraphicObject and the item types, already expose Clone and ParentSecurity. That still needs a check in each interface before the casts go, since the plain calls must compile to the same members.

The riskier one is dropping (string)null. If getNewNameForGraphicObject has an overload whose second parameter is another reference type, for instance one a grouping passes itself to, a bare null becomes ambiguous or binds to a different overload. I need to confirm it resolves only to the string overload. Nothing should change at runtime. A test should pin that pasting a clashing GGrouping still produces a fresh clone with a generated name.